There is no working sign-in page yet. An anonymous visitor is sent to Account/Login.aspx with the original address in the url query value, but nothing there checks a name and password or brings the user back. We want a login page that checks credentials against the users table, signs the user in with the session filled, and returns them to the page they asked for (the home page when there is none).

Today reset_sessions_info reads the authenticated identity name. When there is one, it selects id, comp_id and br_id from users by id, and it redirects to the login page when that lookup finds no row. Otherwise it writes those three values plus the SessionID into Session. The lookup and the session writes sit inside the redirect path. A login handler that has just called FormsAuthentication.SetAuthCookie cannot fill the session through this method. The new cookie is not on the current request's User yet, so calling it would just redirect back to login.

So I'm pulling the lookup and the session writes out into a public fill_session(context, user_id) that returns false when no users row exists. reset_sessions_info then reduces to one rule: redirect if there is no authenticated name or fill_session fails. The login page's LogIn_Click can call fill_session directly with the id it got from the password check, then redirect to the url query value or Default.aspx. I'd rather do this than duplicate the query in the page, because this way there is one place that decides which session keys exist. A test should sign in through the posted form, with the new Site.SignIn and Site.As helpers, and check two things. A user lands on the requested page with their permissions in effect, and a wrong password keeps them on the login page.